The protocol-buffer message that holds a page's OCR recognition output is currently called `TSD`. That name tells a reader nothing about what it contains, so code that handles recognition results is hard to follow. I want the type renamed to something descriptive throughout the OCR code. The parsing, filtering, text extraction and orientation detection that use it should behave exactly as they do now.

Right now every consumer of the engine's output passes around a `TSD`. That includes `AppendPageText`, `AppendPageLetters`, the language helper `O`, the recognition path that calls `Engine.G()` and keeps both `result` and `rPage`, the token filter, the `VUD.D` line enumerator, `WUD`, and the native wrapper `E()` that parses the buffer with `TSD.N.ParseFrom`. The type is really the top-level recognition document: its `P` list holds `RecognizedRegion`s. It sits alongside `RecognizedLine`, `RecognizedParagraph` and `RecognizedRegion`, so `RecognitionResult` fits those names.

This is a type rename only, so no behaviour should move. In this file I change only the parameter and local types. The post-filtering branch and the orientation check on the raw result stay as they are. The rename has to reach every referencing site in one pass or the build breaks. That means the generated descriptor's `GeneratedClrTypeInfo` entry, the `N` parser accessor, the engine interface and its implementation, `Filter`, `Clone`, the helper `B` that runs behind a licence flag, and the XML and plain-text writers. Any remaining files that mention `TSD` still need a look. I am keeping the member names `N`, `P` and `T` unchanged to limit the scope. A test should parse a known result buffer and confirm that the extracted text, the letters and the filtered output are identical before and after the rename.